Running the BOM report from the Bill of Materials tab of an item opened in its edit window does not produce a report of that tree's rows, even when the BOM tree has focus. It should work the same way it does elsewhere: after I pick a report template, a report viewer opens and lists every row of the BOM tree at all levels, meaning the item itself and the items beneath it, laid out with the template I chose. Without this, users cannot print a bill of materials straight from the item they are viewing.

The BOM control's load path returns early in design mode. Otherwise it hides m_ItemRevBomGridControl, shows m_ItemRevBomTreeList and sets up a fresh tooltip controller. It never registers itself with ExplorerApp.Application.ActiveControlManager. My reading is that commands such as "Item.BOMReport" probably find their data through the active control manager. When this control isn't registered, focusing its tree gives the command nothing to report on.

The fix is to call AddControl(this) in that load path, right after the DesignMode check, so the designer never touches the application object. I prefer this to wiring the report command to the edit form or to the tree directly. Registering with the manager is probably how the other item views feed their commands, so this control would join the same mechanism. A special case for one window would drift from the rest. I still need to check whether the manager drops controls when they are disposed. Each opened item window adds its own BOM control, and closing windows must not leave stale entries behind. It is also worth confirming that registering twice is harmless if the load path can run more than once.

The test should cover the whole user path. It creates a new item with one row and saves it. It finds the parent and child through GetItemsByIds, selects the parent in the item master and chooses "Open". It switches the tab control to m_BomPage and waits until the tree has one root node with one child. Then it focuses the tree. It writes a minimal Bom.rdlc into the session data folder, with an "Items" dataset and a "Number" field. It clicks Item.BOMReport and waits for the FolderReportDialog, fills ctlReportLocationTextBox with that template path and presses okButton.

Last, it waits for a visible ReportViewForm. It checks that the Number column of the grid inside equals the parent's and child's item numbers in that order, which pins down that rows come from every level and not just the root. The test then closes the report and the opened window so later tests start clean.